When a profile side has a valid audiogram, every display target curve counts as a real target, even if all its points are zero. As a result, the side is never reset to its initial fit in that case. Curves should count as real targets only if they have a point above zero intensity or if the side's audiogram is missing.

Right now `missingAudiogram` holds the result of `HasValidAudiogram(side)` as is, and the comment admits the name says the opposite. Inside the loop over `program.DisplayTargets`, any non-empty curve sets `displayTargetsExist` when a point has `Intensity > 0` or `missingAudiogram` is true. So a side with a good audiogram treats all-zero curves as real targets and never falls through to the reset to initial fit. That inversion is the bug. The intent, going by the variable's name, is that zero curves should be trusted only when there is no audiogram.

The smallest fix is to negate the call so the value matches its name. I don't want to rename the variable to fit the old behaviour, because that would keep the bug. I'll rewrite both comments so they match the new logic. Empty or null `CurvePoints` are still skipped as before.

A test should cover four cases. With a valid audiogram and all-zero curves, the side resets. With a valid audiogram and a positive point, a target exists. With the audiogram missing, any non-empty curve counts. With no curves at all, the side still resets.